When a saved connection with a proxy is reopened in the settings UI, the proxy box comes up empty even though "use proxy" is ticked. Connecting again then fails or drops the proxy. Separately, the key-file existence check reads the stored settings rather than what the user has just entered, so edits are validated wrongly. Both should reflect the current UI state.

The constructor seeds the UI flags from `_Settings`. `UseConnectProxy` is set whenever `ProxyServer` is non-empty, but `Proxy` itself is never filled. The dialog therefore shows the proxy enabled with an empty field. The comment says `UpdateSettingsFieldsOrThrow` writes the UI values back on Connect, and there is a nearby note that it throws when the proxy is enabled but empty. So a reopened proxy connection probably can't be saved unchanged. I'll rebuild the string as optional `ProxyAuth` plus "@", then server, ":", port. That is presumably the format the parser expects, so I should confirm it round-trips, including the no-auth case.

The validation also checks `_Settings.ExplicitKeyFile`. That is the old stored value, not the edited one. If the user unticks the custom key or changes the path, the check goes wrong. It should test `HasCustomSSHKeyFile` and `CustomSSHKeyFile`, and skip the check when the box is off or the path is empty.

Tests should cover:
- A stored proxy, with and without auth, repopulates `Proxy`.
- A stale stored key path with the custom-key box unticked does not throw.
- A missing edited path does throw.